Many DAL classes in QuateVex.AccessDal each carry their own private copy of the same logic for generating the next serial number ("bh") for a table. The copies drift and are tedious to maintain. Generating a new number should be handled once and shared by every DAL class.

This class's private newBh(table) reads the newest bh with "select top 1 bh from <table> order by id desc". If there is no row, it returns "<table>-1". Otherwise it splits the value on '-' and increments the second part. On any exception it returns "return_error". The same method is pasted into the Item, Vip, YuFuKuan, YingShouKuan, YingFuKuan, ZengSongRuKu and DiaoBo DALs, with small differences. DiaoBo passes its own SQL plus a prefix, and Vip calls getDataSetBySql directly because it inherits BaseDal.

I'll have getNewBh and getNewBhRuKuDetail call a single getNewBh on the shared dal object and delete the local copy. The shared helper needs a table-only overload and a (sql, prefix) overload for DiaoBo. It also has to be reachable by BaseDal subclasses such as VipAccDal, so it belongs on the base class rather than in a utility class. Behaviour must not change, including the empty-table "-1" result and the "return_error" string callers may check for. Tests should cover an empty table, an existing "RuKuRec-41" giving "RuKuRec-42", and a malformed bh giving "return_error".